The entries in Anchors3 are changing to a pile type whose elevation is read as Z and whose pile is reached through MyPile. The old names are ZCoordinate and Pile. This settlement-fitting code still uses ZCoordinate when it starts the downward depth search, so it will no longer compile once the type changes. It needs to follow the new member names.

Right now the depth loop begins at iAnalysis.Anchors3(0).ZCoordinate() minus 20. It steps down by 0.25 * 68 until it reaches targetDepthStart, which is targetDepth minus 35 or 20 depending on BelowZero. At each step it asks LayerAt_XYZ_Simple for a layer. Across the other files, Anchors3 is becoming a list of MOD_PileClass.Pile rather than CylinderDrawings.PileRenderer. Elevation is to be read as Z and the pile as MyPile. The old ZCoordinate call here would no longer match that type.

I'm changing the start value only, so the loop reads Anchors3(0).Z(). The offset, the step and the stop value stay as they are. I'm not adding an alias property for the old name. That would keep two names for one value, and the other call sites are switching to Z as well. I assume Z returns the same ground elevation ZCoordinate did. If the new type measures it differently, the search would begin at another depth, so that needs a look. A test should check that the layers this loop finds for a known model match the ones found before the switch.